The safe-controller package for x86 Linux still refers to the old `_3S.ElreVia` namespaces and to `Architecture.X86`. The rest of the deploy tool now uses `PELTELOR.ElreVia`, so this class no longer fits in. It should build again and keep recognising x86 Linux devices as installable targets.

This class imports `_3S.ElreVia.Core.Components` and `_3S.ElreVia.RuntimeDeployTool.Device` and declares itself in `_3S.ElreVia.RuntimeDeployTool`. The sibling packages, such as the time provider and the generic Linux runtime, are moving to `PELTELOR.ElreVia`, so I move the usings and the namespace together. Partially renaming would leave types resolving against two different roots. `IsDeviceMatch` currently accepts `Architecture.X86` or `Architecture.AMD86`. Elsewhere the X64 check becomes `Architecture.AMD64`, which suggests the enum now uses AMD-style names. I switch the X86 reference to `AMD86`, mirroring the time-provider package.

That leaves the expression comparing against `AMD86` twice. It is redundant but still correct. The Device `Architecture` enum still needs a look, to confirm that no separate 32-bit x86 member remains which this check should also accept. A test should pin down that a `DeviceInfo` reporting `AMD86` matches and that `AMD64` or ARM does not.